Several scripts use cryptic local names such as `cls`, `i`, `xii`, `acc`, `pi`, `Ar` and `exc` for collections and loop variables. Anyone reading the menu or gameplay code has to work out what each one holds. They should be renamed to say what they contain, with behaviour left unchanged.

In the menu's start-up code, `cls` holds every object tagged "botao". For each button that is unlocked, or is named "1" or "32", the code instantiates a green LED and scans `cls` for the object whose name matches. The name `cls` says nothing about this. I'm renaming it to `botoes`, which matches the tag, and updating the one place that iterates it. The outer loop calls `FindGameObjectsWithTag("botao")` a second time instead of reusing the array. Reusing it would be a change in kind, though a small one, so I'm leaving that for a separate step and keeping this purely a rename.

The same cleanup goes across the other scripts, for example `i`→`pt`, `Ar`→`marcados` and `exc`→`inimigo`. Comments that mention the old names need updating too. No test should see any difference, because only local or private names change and no public field is touched. Serialized Inspector values therefore stay as they are. A compile check is enough, along with a quick look that the menu LEDs still appear on the same buttons.